The workbook's accessors for its own book index and its external-sheet table are called method_36 and method_32. These names say nothing, so reference parsing and formula code is hard to read and easy to get wrong. Give them descriptive names everywhere they are used, with behaviour unchanged.

In this reference parser, an operand without a sheet prefix is resolved against the current workbook. wIndex is set from workbook.method_36(), and cIndex comes from method_32().FindOrAddSingle using that book index and dwsIndex. Later, wIndex is compared with method_36() to decide whether the operand goes down the defined-name path. Nothing there is wrong. The problem is that a reader has to look up what method_36 and method_32 return before the defined-name check makes sense.

I am renaming them to GetBookIndex and ExternalSheets, and I am also renaming method_39 to ExternalLinks and method_84 to DrawingGroup where they occur. A wrapper or an alias would leave two names for the same thing, so a straight rename is cleaner. Every caller has to move together, or the build breaks. That covers this file, the other formula and reference parsers, the record, Ptg and chart-copy code, and likely further callers that still need a look. No test asserts new behaviour, because nothing changes. Existing formula round-trip tests for unqualified references and local or global defined names should pass unchanged.